`hide <character>` in a script does nothing useful. A character put on screen with `show` stays visible after being hidden. `hide` should clear the body and expression sprites at whichever position the character was last shown, and leave characters at other positions untouched.

RCShow writes the character's body sprite and expression sprite straight into the SpriteRenderer of the center, left or right speaker holder. Nothing in that path records which character now sits in which holder. RCHide checks whether the first child of each holder is named after the character and tries to destroy it. No such child is created, so hide can never match. In the console scene the holders probably have no children at all, so the lookup may even fail outright. The least intrusive fix is for RCShow to name the holder it fills after the character. That gives RCHide something to compare against without adding a separate lookup table.

RCHide then needs to check the holder's name together with a non-null sprite, so a holder that was cleared earlier isn't treated as still showing. It should null both the body and the expression sprite rather than destroy anything. The order stays left, then right, then center.

A test should show two characters, hide one, and assert that its holder and expression are cleared while the other character remains. It should also check that hiding an unknown name does nothing, and that showing the character again at a new position and hiding it clears that position.